NoviceGameController still contains a private helper, GetbeatDataFlyTime, for computing how many beats a note flies depending on a leap value. It appears to be left over and only adds noise to the tutorial controller. The dead calculation should go, so the tutorial class carries only logic that is actually in use.

GetbeatDataFlyTime takes LeapPosAndCount and flytime. When the leap value is 1 it returns 1 + 3·flytime, so flytime 2 gives 7. For any other leap value it returns flytime unchanged. It is private, so only NoviceGameController could call it. Before deleting it I need to search the class for any call site. I expect none, which would make it dead code. I am deleting it outright rather than moving it into GameController, because the base class already describes its own landing and judging windows, and nothing calls for this formula there.

Deleting the method changes no behaviour as long as the search finds no caller. The doc comment goes with it, and nothing else in the file depends on it. Novice_UI_PerfectHit and the surrounding methods stay as they are. A build is the main check. A quick pass through the tutorial should confirm that note landing timing does not change.